The Telerik report templates need CFE data (header, lines, global discounts, payment methods, references, withholdings) flattened into simple rows. The printed-representation code already decides how attributes are read, how unset optional values and enum codes are shown, and which types are published on the DGI portal. The template data should follow exactly the same rules, so both outputs match and nothing is duplicated.

The printed-representation helpers in the Utils class already hold the rules I need. GetAttribs walks a CFE object and collects attributes, treating System.* instances as leaf values. ObtenerValorSpecified returns null when a paired Specified flag exists and is false, and otherwise returns the raw value, which can itself be null. ObtenerEnumerado maps enums to display text by the enum's type name and falls back to ToString(). EsPortalDGI excludes any type whose name contains "e-Ticket". All four are private static, so code outside Utils cannot reach them. The new template-binding code in Entity.Cfe, which aliases Utils as Representacion, needs exactly these rules.

Copying the logic would let the two outputs drift apart, and the enum mapping is already fragile because a renamed enum type silently falls back to "ItemNNN" text. Moving the helpers into a new shared class is a larger reshuffle than this needs. So I make the four methods internal and leave their bodies alone. That keeps them out of the public surface while opening them to the rest of the assembly. This only works if the template code builds into the same assembly, which I should confirm. Callers have to handle the null that ObtenerValorSpecified can return. Tests should check that the template rows give the same enum text, the same null handling for unset Specified values, and the same portal decision as the printed representation, including the e-Ticket note and contingency variants.